When FreeType fails partway through rendering a character, the glyph routine still goes on to read the bitmap and copy pixel rows from it. Those reads can run on a bitmap that was never produced, which can throw or copy from a bad pointer before the failure is ever reported. A failed render should return an empty rectangle, zero metrics and no buffer, log the FreeType error as it does now, and never touch the half-built bitmap. Successful renders must behave exactly as they do today.

Right now the method runs its FreeType steps, tracking the result in `error`. Then, with no check, it takes `bitmapGlyph.bitmap`, builds `glyphRect` from the glyph's left, top, width and rows, allocates `glyphBuffer`, and copies each row from `bitmap.buffer` using `bitmap.pitch`. Only after `FT.Done_Glyph` does it look at `error`, print the failure message and overwrite the three outputs with empty values. So on failure, the copy still runs against whatever `bitmapGlyph` holds. That may be a default struct with a zero buffer pointer or leftover sizes, and `Marshal.Copy` can fault before the cleanup branch is reached.

My fix is to guard the extraction itself: build the rectangle, the buffer and the `FtGlyphMetrics` only when `error == 0`. The failure branch then only logs. I prefer this to keeping the reset after the fact, because resetting afterwards cannot undo a copy that already threw. It also puts the "results only on success" rule in one place. This relies on `glyphRect`, `glyphMetrics` and `glyphBuffer` already being set to empty values earlier in the method. I still need to check that. If they are out parameters, the compiler will complain about any path that leaves them unassigned. `FT.Done_Glyph` and the message text stay as they are.

Edge cases: if the failure comes from the earliest step, `bitmapGlyph` may never be filled at all, so skipping the block matters most there. A successful glyph with zero width or rows, such as a space, still takes the success path and gets an empty buffer, the same as today. A test should force a render failure and check three things: no exception, an empty rectangle, zero metrics and a null buffer, and the error message printed once. It should also check that a normal character still gives the same rectangle, buffer contents and advance, including `boldStrength`.